Document numbers handed out by the DAL can be duplicated when several threads request the next number for the same document type at once. Each caller must receive a distinct number, because duplicate document numbers corrupt bookkeeping and are hard to untangle afterwards.

The number-generation method in DokumentDal uses the passed context, or creates a DbDal context. It reads the Einstellungen row matching vDokNummerName, taking the most recently changed one if several share the name, and then works out and writes back the counter. That is a read-modify-write with nothing serialising it. Two callers in the same process can both read the same counter value before either saves, so both hand out the same number. I'll add a private static readonly lock object to the class and wrap the whole read-through-update section, inside the existing try, in a lock on it. That way the catch still handles exceptions, and the lock is released when one is thrown.

A process-wide lock is the smallest fix. It needs no schema change and no change to the counter logic, and it leaves the existing query untouched. It does not cover several processes or servers writing the same table. That would need a database-level solution, and I'm not adding one here. The lock is taken per call, and a caller-supplied pCtx might be in the middle of a transaction, so I should check that no caller holds this lock while waiting on a database lock the other path holds. A test should start many parallel requests for one document type and assert that every returned number is unique.